Every territory upgrade that reaches a milestone level (for territory 16, levels 8, 15, 25, 50, 85 and 100) computes extra intermediate values that feed nothing. These values are a "previous level times benefit" product and a percentage of it. They re-read PlayerPrefs, add BigInteger work on every milestone upgrade, and suggest to readers that the running total depends on them. The same leftovers sit in the other territory handlers. They should be cleared out so the milestone logic shows only what it actually uses, while stored benefits and totals stay exactly as they are now.

In the territory 16 handler, each milestone block first builds `lvltresmul`, which is the current `territoriesLevel16` minus 1. It multiplies that by `territoriesBenifit16` to get `lvltresmulfind`. Later in the block it scales that product by the milestone's percentage (300, 250, 550, 150, 200 or 600) and divides by 100, giving `adnlamprcnts` and `divadnlamprcnts`. The values the block stores come from elsewhere. The new benefit comes from `adnlamprcnt`/`divadnlamprcnt`. The total is `totbfit`, which is the level times the benefit. The increment added to `territorytotal` is `totlastamtm`, which is `totbfit` minus `totbfitOld`. The four "previous level" variables are probably left over from an earlier way of summing the total, and nothing reads them now.

So the problem is not wrong output. The problem is dead code that costs and misleads. Each milestone hit parses the same PlayerPrefs strings a few more times and runs extra BigInteger multiplications and divisions. Someone reading the block could reasonably think the territory total is adjusted by a percentage of the prior-level earnings, when it isn't. The comment "To Sum with tatal benifit Last time" sits right above the unused pair, which makes the confusion worse.

My fix is to delete the four unused locals in each of the six blocks and leave everything else alone. All six blocks repeat the same shape with only the level and percentage changing, so folding them into one shared milestone routine is tempting. That would touch every territory handler, change structure people may rely on, and make it harder to confirm that behaviour is unchanged. A strict deletion keeps the review trivial: every remaining line is untouched, so the stored `territoriesBenifit16`, `territoriesTotal16` and `territorytotal` values must come out the same. A refactor can follow separately if it is wanted.

Two edge cases need a check. First, I should make sure nothing later in each block reads `divadnlamprcnts` or `lvltresmulfind`. The compiler settles this anyway, because a deleted local that is still referenced will not build. Second, I should ask whether removing these reads changes the order of side effects. The removed `lvltresmulfind` read `territoriesBenifit16` before the block overwrites it. Since that value was never used, reading it earlier or not at all has no visible effect. Parse failures on bad or empty prefs are not affected either: the `if` condition already parses `territoriesLevel16`, and the very next surviving statement parses `territoriesBenifit16`, so any exception still surfaces in the same block.

The same pattern shows up in the other territory handlers, and those need the same treatment. Territory 1 has `calcu`, `re`, `m` and `d`. Territory 6 has `tem`, `tem3` and the `temporarytest1`/`temporarytest2` pairs. Territory 28 has `temp2`, `temp3`, `temp7` and `temp8`. The rule for each is identical: remove the prior-level product and its scaled copy, and keep the benefit update and the subtraction against the old total. Further territory files probably follow suit and still need a look one by one, because the variable names differ everywhere.

A test should pin down that nothing observable moves. For territory 16, it should seed PlayerPrefs with a level just below each milestone, a known benefit, a known `territorytotal` and a prior total. It should then trigger the upgrade that lands on 8, 15, 25, 50, 85 and 100 and assert the exact resulting `territoriesBenifit16`, `territoriesTotal16` and `territorytotal` strings. Those expected values can be computed by hand from the surviving formulas. The same check, with their own milestones, would cover territories 1, 6 and 28.